The next-missions panel uses the tutorial enum under a lowercase name, `inTutorialEnum`, in two places. The rest of the code base, including the talent tree, card, level and volume panels, uses `InTutorialEnum.NotInTutorial`. The panel should refer to the enum the way everyone else does, so that it compiles and keeps behaving the same.

In scr_Panel_NextMissions, the setup path closes the panel for demo builds, when missions are disabled, from character level 13, or when `inTutorial` is not `NotInTutorial`. The visibility check later repeats that tutorial test among its hide conditions. Both places spell the type `inTutorialEnum`. The game manager's `inTutorial` field is compared against `InTutorialEnum.NotInTutorial` in other panels, some through the `LoF` namespace, so the lowercase spelling probably no longer resolves. The fix is just to match the casing. I keep `NotInTutorial` as the member name, since that is the value the other panels settle on, not `None` or `No`.

Both checks must keep the same meaning: the panel closes, or stays hidden, during any tutorial. Nothing else in these conditions changes; `buildTypeEnum.Demo` and the level threshold stay as they are. Whether this file needs a `using LoF;` to reach the enum still needs a look. A test should confirm the panel closes when a tutorial is running and opens normally outside one.